When a virtual joystick is enabled while an axis with the same name already exists (for example, a second joystick or another control using "Horizontal"/"Vertical"), the joystick's movement never reaches that axis. Disabling the joystick also removes the axis even though another component set it up, breaking that other input. A joystick should drive an existing axis of the same name, and on disable it should only remove axes it added itself.

Right now OnEnable builds a fresh VirtualAxis for each of horizontalAxis and verticalAxis and registers it only if CrossPlatformInputManager.AxisExists reports no axis of that name. When the axis already exists, the joystick keeps its own private, unregistered object, so any value it writes into horizontalInput or verticalInput goes nowhere that readers of the manager can see. OnDisable then calls Remove on both objects unconditionally, which probably unregisters the axis by name, taking down whichever component actually owns it.

I'll record, per axis, whether it already existed at enable time. In the shared case I'll swap the field over to the manager's own instance via VirtualAxisReference, so the joystick's updates land on the axis everyone reads. In OnDisable I'll call Remove only for the axes this joystick registered. I prefer that over always registering or always removing, because either choice would fight with the other owner; and a separate axis name would force every reader to change. The flags are recomputed on each OnEnable, so re-enabling in a different situation behaves correctly.

One open edge: if the original owner disables first and removes the axis, this joystick still holds a reference to the removed object; whether that needs handling still needs a look. A test should enable two joysticks on the same axis names, check that moving the second changes the shared axis value, and check that disabling the second leaves the axis registered while disabling the first removes it.